The scripted game-test runner reports success whenever the game loop returns, even if the game closed itself partway through a script. A test whose game quits early therefore prints its done message and passes without ever reaching its later steps or assertions. The runner should fail when the game ends before the script has run to completion. A script that deliberately triggers an exit, such as choosing Quit from the menu, should still be able to pass. Menu tests that start in the tutorial also need a simple way to page through it to the main menu.

Today the harness component calls `script.MoveNext()` in every `Update` and calls `Game.Exit()` once the enumerator is exhausted. The runner then calls `game.Run()` inside a using block, prints "SCRIPT DONE" and returns 0 regardless of why `Run` came back. If the game exits on its own, `Run` returns and the test passes with the rest of the script never executed. Also, if `Update` runs again after the script ends but before the exit takes effect, the enumerator is advanced again. That probably does no harm, but it is untidy.

I'll record completion in a `Finished` flag on the harness. It gets set when `MoveNext` first returns false, and `Update` stops advancing the script once it is set. To read it after the game is disposed, I'll keep the harness in a local variable instead of constructing it inline in `Components.Add`. After `Run`, if the script has not finished, the runner throws. The other obvious option is to catch exits from inside the game, but that would mean touching the game's own exit paths. Checking the script's state from outside needs nothing from the game.

Quitting from the menu is a real case: the game exits while the script is still mid-way. So a script must be able to declare that an exit is expected. I'll add an `ExpectExit` field that a script sets just before it triggers the exit. The Quit test can then throw if it is ever resumed after the Quit entry, and a test should pin down exactly that behaviour. I'm also adding a `Tutorial()` helper that taps A while `is_trial` is true, so the arena-pick test can reach the main menu.